There are two copies of the "save the full analysis report as PDF" flow: one in the saved-report export and another behind the PDF button on the live result screen. They build the file name and run the dialog separately, so they can drift apart. Both buttons should give the student one identical save experience: Desktop default, same naming, same error handling.

In LiveReportStore, the export path optionally overrides the in-memory Rank and then opens a SaveFileDialog inline. The dialog defaults to the Desktop, and the file name starts with "MyTest-Report-" or "LiveTest-Report-" depending on e.Custom, followed by Safe(e.Roll) and e.At as yyyyMMdd-HHmm. Whatever comes after, through to writing the file, is part of the same method. LiveResultForm has its own private SavePdf. It repeats the dialog, sanitizes the roll with its own inline split on GetInvalidFileNameChars, runs PdfReport.SaveLive on a background thread while pumping DoEvents, and shows Hindi error and "open now?" prompts. That is two copies of one flow.

I'll split everything after the rank override into an internal static SavePdf(owner, LiveData, custom, roll, at), so the form's button can call it with this, _report, its custom flag, _roll and _report.At. The form's copy and its now-unused System.Diagnostics using go away. The existing caller passes e.Custom, e.Roll and e.At unchanged. A test should check that the file name comes out the same for both callers and that cancelling the dialog still writes nothing.